When an ODBC workflow action binds properties to a SQL statement with positional "?" markers, a property with no value, an empty string or an unknown FieldType adds no parameter. Every later value then shifts onto the wrong marker, or the command runs with too few parameters. Each property should always occupy its own position and be sent as NULL when it has nothing to bind.

Today CreateOdbcParameter switches on FieldType.ToUpper(). For B, C, D, N and S it adds a typed OdbcParameter only when the matching value is present. The S case also skips empty strings, and the default case does nothing. ODBC binds parameters by position, not by name, so one skipped property moves every later value one marker to the left. That silently writes data into the wrong columns, or the driver fails because the parameter count does not match the markers.

I don't want to add a NULL branch inside each case, because that repeats the same code five times and is easy to miss for the default case. Instead I record _odbcCommand.Parameters.Count before the switch. After the switch, if the count has not changed, I add a parameter named after FieldName with DBNull.Value. This covers a null value in each type, the empty string for S, and an unknown code, and the switch stays as it is. Because the NULL parameter is created from a value, it carries no explicit OdbcType; I still need to check that the driver accepts that for every column type. The summary comment and the comment in the S case need updating to say NULL is bound. A test should build a command from mixed properties, some missing and some of an unknown type, and assert that the parameter count equals the property count, that the order is kept, and that the gaps hold DBNull.Value.